When a room-area text is duplicated onto a new curve, the copy shows raw rich-text markup instead of the formatted text, losing its styling. The command also fails to build or to honour the vertical/horizontal layout choice from the options dialog. Both should work.

In the duplication path, the code takes the source text's RTF, swaps the area GUID with ReplaceAllAreaGuid, and then assigns the result to te.PlainText. Because the string is still RTF, the control words and braces become literal characters on the new text entity, and the original formatting is lost. Assigning the same string to te.RichText instead lets the text be parsed as formatting, which keeps the styling. The plane and the Middle|Center justification stay as they are. Stripping the markup before writing to PlainText is the other route, but it throws away the formatting that the copy is meant to keep.

The layout check compares dlg.LayoutDirection against TextLayoutDirection.Vertical. The dialog's property is probably typed as its own nested Direction enum, so the comparison has to use RoomAreaOptionsDialog.Direction.Vertical. That enum's definition in the dialog still needs a check. A test should confirm two things: a duplicated label shows formatted text containing the new GUID, and Vertical joins the items with newlines while Horizontal joins them with two spaces.